The vehicle-type picker in this view model does not build, because it refers to enum members that no longer exist on VehicleTypeEnum. There is also a `BelsaDex.Parking` using directive that is not needed. The picker should build again and keep offering the electric motorcycle and heavy goods vehicle choices with their current icons and labels.

The list of VehicleTypeModel entries uses VehicleTypeEnum.EMotorcycle and VehicleTypeEnum.HeavyGoods. The enum in BelsaDex.Enums now names these members ElectricMotorcycle and HeavyGoodsVehicle, and the new VehicleTypeToImageConverter already matches on those names. So the fix is to point the two entries at the current member names. I keep each entry's Icon and Label as they are: "vt_scooter.png" with "Electric Motorcycle", and "vt_truck.png" with "Heavy Goods Vehicle". That matches what the image converter returns for the same types. I won't add aliases to the enum, because two names for one value would leave picker and converter disagreeing about which name to use. While I'm in this file I'll also remove the `BelsaDex.Parking` using. I should build to confirm nothing else here depends on it.

Other places in the project probably still use the old member names, and I need to search for them. I should also check whether the enum's numeric values changed, since saved or serialized vehicles could otherwise map to the wrong type. A test should check that each picker entry's Type gives the same icon from VehicleTypeToImageConverter as the entry's own Icon.